Send packet fields do not behave as expected. Custom-byte fields (1, 2, 3, 4 and 8 bytes) cannot be given a control type at all, so no control appears for them in the packet's control strip. A field whose byte limit gets set before it has any bytes crashes with a NullReferenceException. Changing a field's control type, checksum settings or length range also fails to reach the owning packet, so the control strip and the computed length and checksum bytes go stale. Every field type that should support these options must have them, and every change must reach the packet.

In `HexFieldContentL2`, `PropertyInitTable` sets the optional settings objects for each send field type. For the five custom-byte entries the create-control slot is `null`, while `Msgid` and `Nummber` get a `new ContentCreateCtrlL3()`. A custom byte is exactly the kind of field a user would want to drive from a checkbox or similar control. With `null` there, `CreateControl` never exists for these types, so choosing a control type for them has no effect. The fix is to give all five custom-byte rows a `new ContentCreateCtrlL3()` like the number and MsgID rows. The other columns in those rows stay as they are.

Next, `_HexData` starts out null. The `CntLimit` setter's comment says plainly that a non-zero limit set before any bytes exist throws a NullReferenceException, because it reads `this.HexData.Length`. Building a field is probably the common way to hit this: the type is assigned first, and that likely applies the table's count, before any bytes are set. I could wrap the length check in a null guard. But then every other reader of `HexData` would still have to handle null. Starting the backing field as an empty array fixes the problem once, and a field with no bytes yet is naturally an empty sequence. Once that holds, the warning comment in `CntLimit` no longer applies, so I'll delete it.

The third problem is with notification. `_CreateControl_...`, `_Check_CheckChangedEvent` and `_MsgLen_RangChangedEvent` each reassign the same object through `NotifyPropertyChangedExtension.MutateVerboseHard` to force a refresh, but they pass no property name. Most likely the helper fills in the name from the calling member. If so, the event goes out under the handler's own method name and not under `CreateControl`, `Check` or `MsgLen`. Anything that listens for those property names never reacts. That would explain why the packet misses control-type changes and checksum or range edits. Passing `nameof(CreateControl)`, `nameof(Check)` and `nameof(MsgLen)` explicitly fixes all three. I still need to check how `MutateVerboseHard` resolves the name. I also need to check whether other callers in the project have the same flaw.

There are edge cases. Setting `CntLimit` to a value larger than the current data goes down the padding path rather than the truncation path. Starting from an empty array, that path has to produce a correctly sized buffer. I'll review that branch to confirm it does. Setting `CntLimit` to 0 skips the block, as before. Because `HexData` can no longer be null, any code that checks it for null is now redundant but harmless.

Packet-level behaviour depends on these pieces working together. That includes the packet that rebuilds its control strip through `ControlCreateEvent` and recomputes `HexByteData` from the length and checksum fields. The receive side's field table is being reworked alongside this and needs no changes here.

Tests should build fields through the normal type-then-data path, including a `Msglen` field whose `CntLimit` is set afterwards, and that must not throw. A packet of AA, a length field, 01 02 and a checksum should produce the expected bytes for SUM with a one-byte little-endian length and for CRC16/MODBUS with a two-byte big-endian length. Editing a middle field's bytes should eventually change the packet output. That part runs on a background queue, so the test has to wait for it with a timeout. Setting `CreateControl.SelectItem` on a `CustomByte1` field added to a packet should raise `ControlCreateEvent` exactly once.